A freshly constructed PersonalAccountAllocation wrapper has no native engine object behind it, so it cannot be used right after construction. It also lacks the last-changed date and last-changed user ID accessors that the other cashbook wrappers are gaining. Nothing currently frees the native object on dispose or finalization either. The wrapper should create, expose and release its native allocation like its sibling wrappers do.

Right now the parameterless constructor of PersonalAccountAllocationBase does nothing, so NativeAllocationBo is never set. Dispose(true) and the finalizer path have no release routine here that hands the native object back. I'll have the constructor build the object through Module1.ConstructEngineObject<priravio.PersonalAccountAllocation>(). I'll add GetLastChangedDate and GetLastChangedUserID, which wrap the results in VDateTime and VString. Each ends with GC.KeepAlive(this) so the finalizer cannot run while the native call is still in progress. The release goes through Module1.DisposePersonalAccountAllocation and then nulls the pointer, so a second call does nothing. The native object holds no managed references, so the finalize path can reuse the same release, and I'll add a ~PersonalAccountAllocationBase finalizer that calls Dispose(false).

I still need to confirm that the existing Dispose(bool) actually calls ReleaseOnDispose and ReleaseOnFinalize. I'm mirroring the BankStatementEntry and identification wrappers. Unlike some of them, this one gets no FillProperties, so ownership handoff isn't a concern. Tests should check three things: a new instance returns values from both accessors, double Dispose doesn't crash, and a finalized instance frees its object exactly once.